Mouse and keyboard input in the Castle UI layer misbehaves in three ways. Clicks in a viewport that does not start at the top of the screen are dropped near its bottom edge. Button release is judged from the wrong prior state. And the shift keys are forced "up" on every frame without keyboard events, so a held shift is lost between frames. I want mouse events accepted over the whole viewport, correct press/release transitions per button, and shift state that persists until a real key event changes it.

The mouse filter keeps an event when its y is at least `ViewportRegion.y` and at most `ViewportRegion.height`. That upper bound ignores the viewport's offset. For any viewport with a nonzero y, the lower part of the region is rejected, and a viewport shorter than its offset would accept nothing at all. The bound has to be `ViewportRegion.y + ViewportRegion.height`, so the check covers the real span of the region. Both ends stay inclusive as they are now.

In the mouse-state loop, `prevState` comes from `prev.button(ev.button)`. That reads the previous event object, not the `buttonStates` array the loop is updating. It is also dereferenced before the `prev != null` check on mouseUp, so a null `prev` would throw. I will read `buttonStates[ev.button]` instead. This tracks state across several events in one batch and drops the early use of `prev`. The release condition also calls `prev.button` a second time, so it should compare `prevState` for both DOWN and PRESS. I leave the surrounding `prev != null` guard alone.

For the keyboard, `updateKey` runs for both shift keys every time, with `shift` defaulting to false. On a frame with no key events, that marks shift as released even while it is held. I will track whether any key event arrived and only update the shift keys then. Keeping the shift keys in the loop would still need a "no events" case, so a single flag is simpler. Tests should cover a click near the bottom of an offset viewport, down then up producing RELEASE, and shift staying down across an empty frame.